XSControl_TransferWriter.DownCast hands back a wrapper object even when the native cast fails, so callers cannot just compare the result with null. A failed cast should return null, the same as for the other generated DownCast methods.

Right now DownCast passes the pointer from XSControl_TransferWriter_DownCast straight into an owning wrapper. If T is not a transfer writer, the caller still gets a live XSControl_TransferWriter that wraps a zero pointer. The doc comment says so and asks callers to test the wrapped pointer, which is easy to forget. I could keep that behaviour and give callers a helper to check it, but a C# user expects a failed cast to come back as null, like `as`. The same change is going into the other generated DownCast methods, so this one should match them.

My plan is to keep the native pointer in an IntPtr and build the owning wrapper only when it is not IntPtr.Zero, returning null otherwise. The pending-exception check stays as it is and still runs before the return. I will also change the summary to say that a failed cast gives null. Existing callers that test the wrapped pointer probably need a look, because they would now dereference null. A test should cover two cases: a matching transient gives a usable wrapper, and an unrelated one gives null.